When the appointment slot search returns several dates, every date shows the free time slots of the first date in the reply. Every slot also shows the calendars of the first slot. The calendar view therefore shows wrong openings on every date after the first. Each date should list its own slots, and each slot its own calendars.

The parser goes through the reply's date nodes and reads each one's AppointmentDate. It then calls SelectSingleNode("//AppointmentFreeTimeSlots") on the date node. A path that starts with "//" searches from the document root, not from the node it is called on. So every date picks up the first AppointmentFreeTimeSlots in the whole reply. The same thing happens one level down: timeSlotNode.SelectSingleNode("//Calendars") pairs every slot with the first Calendars element. Only the very first date and slot come out right.

The fix is to make both lookups relative child paths, "AppointmentFreeTimeSlots" and "Calendars", so they resolve against the current node. I could use ".//" instead, but that would also match deeper descendants. The reply probably nests these elements as direct children, so the plain child name is the tighter choice. The existing null checks still cover a date with no free slots and a slot with no calendars. A slot without calendars now gets skipped instead of borrowing another slot's list. A test should feed a reply with two dates whose slots and calendars differ, and check that each parsed date keeps its own slots and calendars.